When an action in a rule fails on a file, such as a command that exits with an error, the failure only goes to the log. Nobody sees it unless they read the log. The user should get an error alert that names the rule and says which file failed and why.

In the rule's action loop, a failing action sets success to false, writes a line to the log with the rule description, the action type and the file, and then stops the remaining actions. No alert is raised. I'll also call controller?.OnAlertMessage with the rule's Description as the header, the file's full name followed by ": " and the exception message as the body, and true to flag it as an error. I'm reusing the existing alert channel rather than inventing a new event, so whatever already listens to AlertMessage will show it.

For the tests, the Run helper in ActionFileTests currently hands back the controller through an out parameter. I'll change it to hand back the list of alerts it collected. In the failing-command test I'll check that there is exactly one alert, that it is an error, that its header is "Test" (probably the description NewRule gives), and that its message contains the file path followed by ": ". Any other callers of Run need a look so they compile against the new signature.